In the Issueorder2 form, the button that asks "Are you sure to Go?" opens the wrong issue-material screen. It should open the second material-issue form that belongs with this vendor order flow. The return-check that calls CheckGreaterMonth also needs to resolve reliably to the shared components helper.

Right now, confirming "Are you sure to Go?" with Yes creates a plain Issuematerial and shows it as a dialog. Issueorder2 is the second-generation issue order form, so the matching screen is Issuematerial2. I'm changing only which form gets instantiated. The ShowDialog and Focus calls stay the same, and a No answer still does nothing.

The date filter that decides which orders are checked for return calls components.CheckGreaterMonth twice: once against the fixed start date "01/04/2010" and once against today's date. An unqualified "components" binds to the form's own field inside a form class, because the designer usually has a field of that name. Qualifying both calls as TORVAVIK.components makes them resolve to the shared helper module, and the comparison logic itself doesn't change.

I should confirm that Issuematerial2 exists and can be constructed with no arguments. A test should pin down that the date-window filter still includes and excludes the same orders as before.